The suspendable event loop code is cluttered with throwaway local variables that only copy a parameter or closure field before it is used once: a second name for the event, copies of the buffered option, and a renamed intermediate async value. They make the pause, buffer and resume logic harder to follow, and one local even reuses the name of a field it copies. The code should read each value directly where it is needed, so the logic can be reviewed at a glance. Behaviour must not change: pausing, aggregating buffered items and firing on resume all work as before.

RunEventLoop takes the event, the aggregate function, the mailbox, the paused flag and the current buffered value. It wraps a DelayedLoop closure in DefaultAsyncBuilder.Delay. Before doing so it copies @this into a local called _this and passes both to the closure constructor. They are the same reference. Inside the closure, the resume branch copies this.buffered into a local called option. If the option is set, it triggers the event through _this with the value, and the step becomes Zero. It also copies the resulting async into a local called computation before binding it to a delayed ResumeLoopThunk. The message branch with tag 2, taken while paused, copies @this, aggregate and inbox into locals, and copies buffered into option2. It folds the new item into the buffer with aggregate, or starts the buffer with Some of the item, and then recurses into RunEventLoop with paused set to true.

None of these copies carry meaning. Each one is an alias read once or twice and never reassigned. The worst is in the tag 2 branch, where a local named @this sits next to the field this.@this. A reader has to check that the two really are the same thing. The same alias pattern shows up in sibling files, such as a copied union case before a switch, a copied entries dictionary, a copied response message and a copied limit. So I plan to treat this as one consistent tidy-up, not something special to this file.

I will inline each alias at its use site. RunEventLoop passes @this directly in both constructor slots. I leave the DelayedLoop constructor and its _this field untouched. Collapsing those two fields into one would mean changing the closure's shape and every place that builds it, and that is more than a readability fix should touch. In the resume branch, I read this.buffered for the null check and again for .Value, and I bind a directly instead of renaming it. In the tag 2 branch, I compute the new buffered value from this.buffered and this.aggregate. I then call RunEventLoop with this.@this, this.aggregate and this.inbox. I keep the isPaused local set to true, and the value2 local for the message item, because they name something real.

The one point I need to confirm is that reading a field twice behaves the same as reading a copy once. That holds only if buffered is not written between the check and the .Value access. The loop rebuilds state by recursing with fresh arguments rather than by mutating the closure, so I expect these fields are set once at construction. I still want to check the DelayedLoop field declarations before relying on that. If buffered could be reassigned, the local copy would have been doing real work and I would keep it. Evaluation order in the tag 2 recursion also stays the same, because the new buffered value is still computed before the call.

Beyond this file, the same cleanup applies to the other closures already mentioned. The helper closures such as ResumeLoopThunk, ConstantAsync and BindAsyncStep keep their signatures. Nothing public changes name.

For tests I want to pin down the observable behaviour of SuspendableEvent around pause and resume. Items that arrive while paused should not fire, and should be combined with the aggregate function in arrival order. On resume, the event should trigger exactly once with the aggregated value when something was buffered. When nothing was buffered, resume should trigger nothing. Items that arrive after resume should flow as before. A case with a single buffered item is worth adding, to confirm that the Some(value) path without aggregation is still taken.